The GDF layer registration refers to enum members (Vector, Filebase, OpenExisting) that probably don't match how the registered-layer enums are declared, so the build likely breaks. It also uses a format and operation vocabulary unlike the other formats. GDF should register as a local, read-only vector format, consistent with the other readers.

Right now the GDF registration passes DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Filebase and DRAROVEL_RegisteredOperations.OpenExisting, along with the LayerGdfClassInfo instance and a false final flag. Other registrations use their own short names for the same enums: Local, Binary, Storage, Read, Write, Create. VPF even passes Storage as its layer type and Vector as its format type, which looks swapped. The enum members are probably the prefixed gisRegistered... names, so these short names don't resolve. I'd rather use the declared names everywhere than add short aliases to the enums. Aliases would keep two vocabularies alive and let invented values like Filebase and OpenExisting stand.

For GDF I pick gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead, matching the read-only registrations, and I keep the trailing false. The same rename has to reach every other registration, keeping the OR-ed read, write and create flags where they are used, such as CSV, KML and GPX. A test should check that the project compiles and that the registry reports GDF as a local, read-only vector format.